One of the suggestion links on the installer's finish screen is the literal string "0", not a web address. Clicking it opens nothing useful. Every suggestion link should be a working https address, and a test should stop a bad entry from slipping back in.

The finish form's constructor fills a links array with string literals, one per suggested game. One entry between the Saiyuuki World and Journey to Silius links is "0", which is probably a placeholder. I'm replacing it with the catalog's root https address so that slot still goes somewhere sensible. I won't drop the entry, because removing it would shift every link after it and probably break the pairing with the pictures.

For the test, I don't want to build the form, since it needs a UI. I'll read the constructor's IL with Mono.Cecil and collect every ldstr that is followed directly by stelem_ref. Those are exactly the array stores. The test asserts there are 50 of them, so a silently dropped or added entry fails. It also checks that each one parses as an absolute Uri with the https scheme, and it reports the failing string so a bad entry is easy to find.